A sale paid through the Worldpay page is reported to the server with the wrong payment id. The checkout calls that payment ApplePay, but the enum value does not match the server's Worldpay id. Orders using it should carry the server's number so they are recorded correctly.

The doc comment on EnumPaymentType lists the server's ids from GetPaymentMethods, and for a card sale through Worldpay that id is 20. The ApplePay member, though, is 30, a number the comment never mentions. The checkout's ApplePay is really the Worldpay page's payment: it is the sale method, besides PayPal, Barclays and voucher, that goes on to order review and then to Worldpay. Any value we send or compare for it therefore misses the server's numbering. I am setting ApplePay to 20 rather than renaming it to something like Worldpay_Card, because the checkout already refers to it by name. I am also adding a sentence to the summary so the name no longer looks unrelated to Worldpay.

Other code probably hard-codes 30 or persists the enum's integer value, so I still need to search for those. No other member uses 20, so nothing collides. A test should confirm that the ApplePay value equals 20 and that a Worldpay method from GetPaymentMethods maps to it.